The protocol handler sends DBM commands in the wrong mode. On an ASCII connection it goes down the encoded-bytes path, and on a Unicode connection it takes the plain character path. That path sizes the packet by character count, so text with multi-byte characters can be cut short or mis-sized.

It also still uses the old buffer and connection calls, which no longer match the reworked buffer interface.

The handler should behave like the regular command handler, so utility commands work in both modes.

Right now `ProtocolHandler` branches on `options.IsUnicode()`. When that is true, it writes the command with `WriteString` and computes the send length from `text.Length`, rounded up to a multiple of 8. Otherwise it falls through to the branch that writes an encoded byte array with `WriteBuffer`. That is backwards compared with `CommandHandler`, where the `IsAscii()` branch is the one that treats characters and bytes as equal. In a Unicode session, the character count understates the byte count for multi-byte text, so the padded length can be too small. I'll test `IsAscii()` instead and write with `WriteAscii`, leaving the encoded branch to handle everything else. I still need to confirm that `IsAscii()` is really the complement of `IsUnicode()` for every encoding setting.

The same edit moves this file onto the renamed buffer API the other handlers now use. `GetRequestBuffer` becomes `CreatePacket`, `ReceivePacketAsync` becomes `ReceiveAsync`, `GetString` becomes `ReadString`, `GetPendingCount` becomes `GetLength`, and `GetBytes` becomes `ReadBytes`. I'm not changing the reply handling. It checks at most the first 4 bytes for the prefix, then takes the payload after the first newline; with no newline, the whole reply is used from 0.

Tests should cover four cases:
- An ASCII command's send length is the character count rounded up to a multiple of 8; 13 characters should give 16.
- A Unicode command containing multi-byte characters is padded from its encoded byte length, not its character count.
- Replies shorter than 4 bytes don't fail.
- A prefixed reply with and without a newline yields the expected `Text` and `Binary`.